The soil-code defaults and their helpers (resetting a code, load factors per case, the built-in and user code tables) sit in the same module that defines the General_SoilCode type. Every calculator calls into that module for them. The footing settlement calculations should get these defaults from the same single dedicated home the other analysis modules use. Results must not change.

Footing settlement sets the soil transition condition in two places. Each one does the same steps: it creates a fresh MOD_SoilCodes.General_SoilCode, gets UniqueID from DS.Return_UserCodeIndex, clears the code with MOD_SoilCodes.Reset_SoilCode, and then fills it through DS.Return_TempUserCode. The defaults are being moved into their own holder, and the pile settlement, deep calculator, stage class and main modules are switching to it at the same time. Both reset calls here have to follow, or this module keeps relying on the old location.

I will keep the General_SoilCode type in MOD_SoilCodes and change only the reset call. I could leave a forwarding Reset_SoilCode in MOD_SoilCodes instead. I'd rather not, because that leaves two ways to reach the same defaults. One behavioural risk: if Return_TempUserCode does not overwrite every field, the values the reset leaves behind reach the settlement maths. So the moved reset must produce exactly the same defaults. A test should check that footing settlement results match what they were before for a case that uses a user soil code.